The logic-layer service that watches the settings file for outside changes no longer builds. It relies on namespaces it never imports, uses an outdated change-type value and calls the logged-on notification with an old argument list. It must compile so the logic services can be tested in a full container.

Today the handler reacts only when args.ChangeType equals WatcherChangeTypes.Changed and the file extension, lower-cased, is ".xrm2". Per the comment, saves the toolkit made itself within the last 30 seconds are skipped. On a real reload it sets OrganizationVersion on the matching organization and publishes LoggedOntoOrganizationNotification(organization, connectionInfo). The file uses Path, Linq-style calls and collections without importing System, System.IO, System.Linq or System.Collections.Generic. It probably leaned on usings the build no longer supplies, so I add them explicitly. The change type the watcher now reports for a modified file is probably FileChanged, and comparing against the old value would break the build or never match.

The notification constructor now takes a third argument. A reload is not a fresh login, so I pass null rather than making something up. I still need to check that every handler of that notification tolerates null there. A test should overwrite the .xrm2 file from outside and expect one notification carrying the updated version, while a toolkit save inside the 30-second window publishes nothing.